The order form has no way to say who the order is for. It shows the orderer's name, surname and "توسط", but not the customer card ("شخص") or the customer's account. So an order can't be tied to a customer, and its voucher can't charge that customer's account. The form should let the user pick a customer and an account, and save both with the order.

A second problem: a new order seems to pick up a marja (مرجع تقلید) even though the user chose none. The marja should stay blank and be saved empty unless someone picks one.

frmOrder builds its inputs in a TableLayoutPanel with two helpers. Field binds a text box, and Combo binds a ComboBox's SelectedValue to bsOrder with DataSourceUpdateMode.OnPropertyChanged. FillAction loads the lookup tables for types, marjae and currency through a static Fill that runs a stored procedure. It then fills spOrder_Select. There is no input for xCrsOrder_ or xCode_. Whatever the save path does with those columns, the user has no way to set them from this form.

The marja problem probably comes from how a data-bound ComboBox behaves. Once its DataSource is set, it selects the first row. With OnPropertyChanged binding, that first row's key gets written back into the current order. Nothing in the marja list stands for "none", so a new order quietly takes the first marja. The cure is to give the list a leading empty row. Its key is DBNull, so the combo shows blank and writes DBNull, and saving keeps the column null. The customer combo has the same problem, so it needs the same empty first row. Types and currency must keep their current behaviour, so they stay as they are.

I want to keep the existing Fill(t, sql, params SqlParameter[]) working. So I'll make it delegate to a new overload that takes a bool withEmpty before the parameters. When the flag is set, that overload inserts t.NewRow() at position 0 after the adapter fills the table. I need to check overload resolution. A call with no parameters, or with only SqlParameters, can only match the old signature, because a bool cannot bind to SqlParameter. A call that passes true goes to the new overload. The customer list comes from dbo.spCustomer_Select with @x_ = -2, which presumably means all customers. It is displayed by xCrsName and bound to xCrsOrder_.

For the account I don't want a plain ComboBox over tCode. The Duty forms already use Accounting.SelectCode as the account picker, for example for the debtor in frmOrderPaymentReturn. Using the same control keeps account choice consistent. So I'll add a small Code helper that binds its SelectedValue to xCode_ and goes through the existing Add, which gives it the name "cxCode_". I'll use the default update mode there, not OnPropertyChanged. That control manages its own value, and the binding only needs to push the value on validation or before save.

I still need to confirm that the save and voucher logic already reads xCode_ and xCrsOrder_ from the row. If it doesn't, it has to be taught to debit the chosen account for the order's amount. I'll also update the class summary to mention the customer card and its account.

The test should insert one tCustomer and one tCode row, then refresh the accounting code cache so SelectCode can see the new code. Next it opens the form on a new order and asserts that the marja control's text is empty. It then sets the customer combo and the account picker, fills in a count and a unit price, and saves. After that it reads tOrder back. It expects xCrsOrder_ and xCode_ to equal the chosen keys and xMarjae_ to be DBNull. Finally it checks that tArticleDetails for that article debits the chosen account with count times price, which for 10 at 5000 is 50000. That pins down both the blank-marja behaviour and the point of the new fields: the customer's account owes the order.